ContactsService, EntryService and AcceptanceService each carry an identical private CallAsync helper. It times the API call, reports any exception to telemetry, returns null, and logs performance. This duplication lets fixes drift between services. I want that null-on-error wrapper defined once and shared, with each service's behaviour unchanged.

Each of these services derives from BaseService and defines its own private CallAsync<T>. The helper starts watchTimer, awaits the call, and on an exception calls PZTelemetryService.TrackException and returns null. In finally it stops the timer and calls LogAPIPerformance with a label built from nameof of the class plus the operation name. The only per-class difference is that label prefix. I'll move the helper into an intermediate base class, NullOnErrorService, deriving from BaseService. The services then inherit from it and lose their private copies and the now-unused System import.

I'm choosing a new subclass over adding CallAsync to BaseService itself. Other services probably don't want swallow-and-return-null semantics, and keeping it opt-in makes that contract explicit. Since nameof(ContactsService) and the others no longer exist in the shared method, the label must come from something like GetType().Name. That matches for these sealed-in-practice classes, but a subclass or proxy would change the name.

Tests should pin three things. A throwing call yields null and one TrackException. The timer is stopped and logged on both paths. The logged label still reads "ContactsService - GetFAQs" and similar.